The using directives in the report pages, including the CanUsedStore report, have piled up: several import namespaces the files no longer need, and the short name NamedValueTemplate is ambiguous. The imports should be trimmed so each file compiles cleanly and unambiguously, with page behaviour unchanged.

This file imports Forks.EnterpriseServices.UIs.WebControls and FendaVan.Sale.Web. Nothing it uses probably comes from either, so both can go. It also imports FendaVan.Sale.NamedValueTemplate and uses NamedValueTemplate as a qualifier. Once other namespaces in scope expose a NamedValueTemplate too (FendaVan.WPFFrameworks.NameValueTemplate is close, and some of the other imports may add one), that short name becomes ambiguous, or could quietly bind to the wrong symbol. I could fully qualify every reference instead. But an alias, NamedValueTemplate = FendaVan.Sale.NamedValueTemplate, keeps the existing call sites as they are and fixes what they resolve to. I am adding the same alias in four of the sibling report pages so they stay consistent.

Before I drop an import I still need to check that nothing in the file depends on it, including extension methods and attribute types. I should also check whether the alias clashes with anything already declared in the file. The test is simple: the project builds with no ambiguity errors, and the report pages still render and query as they did before.